The rapid-trigger calibration view crashes when nothing answers its request for the preview configuration, even though that configuration is meant to be optional. A selection change then throws as well. Separately, switching rapid trigger off, or switching off the press/release sync, still writes "on" to every selected key, so neither can be turned off. The view should open and work without a preview config, and both toggles should apply the value the user picks.

The constructor assigns the result of sending a RequestMessage<CalibrationPreviewConfig> straight to Config. That relies on the message's implicit conversion to its response type, which I expect to throw when no recipient replied. The comment above it already says the config may be null and every later use must tolerate that, so the throw contradicts the intent. I will keep the request message in a local, check HasReceivedResponse, and take Response only then, otherwise null. Reading Response without that check would probably throw too, so the check matters. Once Config can really be null, the ValueChangedMessage<CalibrationSelectionAction> handler dereferences Config.KeyLayouts without a guard. I will use a null-conditional and compare to true, so a missing config leaves IsButtonsAvailable false.

The two property-change handlers that loop over selected layouts hard-code true where they should pass the incoming value. In the first, IsRapidTriggerEnabled should follow value, while SyncRapidTriggerPressRelease stays true. In the second, SyncRapidTriggerPressRelease should follow value, while IsRapidTriggerEnabled stays true. The other assignments in those loops keep their current form. Unselected layouts stay untouched in both handlers.

Tests should check four things. Building the view model with no responder for the BaseId does not throw and leaves Config null. A selection message then sets IsButtonsAvailable to false. Turning each toggle off writes false to the matching flag on selected layouts only. Turning it on still writes true.